When a squadmate's contact report reaches the fleet starmap, the shard it came from is dropped before the contact is recorded. The remote contact ends up with no shard identity, so it can't be told apart from or matched against contacts on other shards. Recorded remote contacts should keep the shard hash carried by the incoming event, so shard-aware handling treats them correctly.

Right now HandleRemoteContactSpotted has the event in hand, ev.ShardHash included. When ev.EventId is not Guid.Empty it calls TryRecordExternalContact with isLocal: false. That method takes no shard parameter, so the value is lost there. TryRecordExternalContact then calls RecordExternalContactCore with forceHostile: true, and RecordExternalContactCore evidently already accepts a sourceShardHash argument, which is never supplied on this path. So the remote contact gets whatever that method treats as "no shard". The simplest fix is to thread the hash through: give TryRecordExternalContact an optional uint sourceShardHash that defaults to 0, forward it to the core call, and pass ev.ShardHash from the remote handler.

Putting the default after isLocal keeps every existing local caller compiling and unchanged, and I'm assuming 0 stays the "unknown shard" sentinel. I'd rather not look up the shard some other way inside the core method, because the event is the authoritative source and the value is already at hand. The else-if branch for an existing contact whose location is unknown doesn't go through this method, so I should check whether it needs the shard too. A test should feed a remote event with a non-zero ShardHash and assert that the merged contact carries that hash. It should also check that local reports still record 0.